The step that strips base-look wording which clashes with a reverting "replace" item keys on the wrong data. It groups positions one way and builds its match terms from a name plus a role, while inventory rows now describe an item by its item name and position only. Sentences about a base item that a later replacement supersedes can therefore survive, or unrelated sentences can be cut. The pruning should match by position family and by each item's name and position, so the prompt stays consistent with the inventory.

Today the pruning pass takes base-look items and non-base "replace" items that have states, and returns the prompt unchanged unless both sets are non-empty. It then maps each reverting item through PositionGroup to get its conflict families, and keeps the base items whose PositionGroup falls in that set. The removable terms come from each affected item's Name, Position and Role. The supplied terms come from the reverting items' Role, Position and Name. Both sets are split on spaces, lowercased and stripped of colour words. The inventory rows the contract is now built from carry ItemName and Position, as the contract builder reads them, so keying on Name and Role no longer matches the data. A role word is probably generic enough to tie a sentence to an item it has nothing to do with. PositionGroup is probably also the wrong grain next to the family notion used elsewhere, so I still need to check what each helper returns.

I switch both the family lookup and the membership test to PositionFamily, so conflicts are judged at the same grain on both sides. I build both term sets from ItemName and Position only, dropping Role. I don't add a fallback to the role, because it would bring back the over-broad matches. An empty ItemName is harmless, since the split drops empty entries. The colour-word filter and the early returns stay as they are, so a shared "black" still cannot tie a sentence to a base item.

Tests should check that a base-look sentence in the same position family as a reverting replacement is removed. A base item in a different family must be left alone. A sentence sharing only a colour word must survive. A blank item name must still behave.